The "Data Alamat" screen has no end-to-end test coverage, so regressions in address management go unnoticed. The missing coverage includes adding a new address, where a short postcode must be refused and the subdistrict is chosen by drilling through province, city and a searchable subdistrict list. It also includes "Set utama" moving the primary flag, "Hapus" deleting an address after confirmation, and editing the primary address without losing its primary status. A single scenario should drive the UI as a reseller and verify both the screen messages and the stored address records.

The test class already drives the app through a text harness. P.Execute takes commands like "tap", "type", "answer" and "show", and Store exposes the underlying data. Existing tests follow this pattern, for example the tracking assertions just above. Nothing exercises the address book yet, and it has several stateful behaviours that are easy to break: validation, the location picker, primary-flag handling and deletion. I want one scenario that walks through them in order as the Reseller user, starting from "Data Alamat" and waiting for "Jl. Dago No. 45" to show up.

For the add flow, I first tap the add icon and check for "== Tambah Baru ==". Then I fill label, recipient, phone and detail, and enter the postcode "803". Saving must raise "DETAIL SALAH: Mohon isi kode pos dengan benar". After that I correct it to "80361" and open PilihLokasi. I drill Bali → Badung and type "Utara" into the "Cari..." search. The search result must not list plain "Kuta", which pins down that filtering actually narrows the list. I normalise carriage returns before matching "- Kuta\n" so line endings don't break it. Picking "Kuta Utara" should fill the entry with "Kuta Utara, Badung, Bali". After confirming with "Ya" I expect "Alamat berhasil ditambahkan". In the store, the new "Gudang" row should have SubdistrictId 259 and Flag 0, so a newly added address does not become primary.

Next comes "Set utama". The tap lands on the first such button in the rendered list. Given the seed data for user 1, that probably belongs to "Kantor", so afterwards Kantor should have Flag 1 and "Rumah" Flag 0. I'll confirm that ordering against the seed before relying on it. "Hapus" should ask "KONFIRMASI HAPUS: Yakin ingin menghapus Rumah". After I answer "Ya", "show" should present "Alamat Rumah berhasil dihapus", and Rumah must be gone from Store.AddressesOf(1).

Last is the edit. Tapping "Jl. Dago No. 45" should open "== Edit Alamat ==", which means that address is Kantor's. I change the phone to "0812000111" and save. I expect "Alamat berhasil diperbarui", the new phone in the store, and Flag still 1. That last check catches an edit path that resets the primary flag, which is the subtle edge case here.

Only the test file changes. The risk lies in whether the seeded locations really map Kuta Utara to id 259 and whether the button ordering matches. Both need a look at the seed data rather than being assumed.